The first scene's inventory has exactly as many slots as the scene has items (four). The mouse wheel therefore never has a hidden item to bring into view, and scrolling cannot be exercised in a normal play-through or scripted run. The scene should have fewer slots than items, with number-key binds matching the slots.

Today the scene setup adds four InventorySlot entries to the InventoryManager and binds Alpha1 through Alpha4 in PlayerInput.inventoryBinds. Because the scene holds four items, everything fits on screen and the scroll wheel probably has nothing to move. Adding a fifth item would also create overflow, but that changes the scene's content. Dropping to three slots keeps the scene as it is and still leaves one item to scroll in. I'll write a comment next to the loop saying why the count is lower than the item count. That way nobody "fixes" it back to four.

The binds have to shrink with the slots. A leftover Alpha4 would map to slot index 3. The early return when slotIndex >= slots.Count would probably make that key do nothing, but the bind would still be misleading. Other pieces need changing too. InventoryManager should take the picked item into a slot of its own, so that scrolling doesn't change what a click uses. The script runner must accept axis names with spaces, such as "Mouse ScrollWheel". The rule test should check the new three-slot layout. After picking the first item and scrolling down once, slot 0 shows "c" and the held item is still "a". After scrolling back up, the first slot shows "a" and the last shows "c".